Editing any property of a salary concept in an agreement (convenio) currently triggers the "special concept" check, and it also blocks the check for a later Especial edit on that same concept. The check should react only to changes of Especial. Then unrelated edits neither fire it nor suppress it.

Right now the handler casts the changed object to ConceptoSalarialConvenioDto. It runs the check whenever the concept's Codigo differs from ultimoCodigoEspecialModificado, and it ignores eventArgs.PropertyName. So renaming a concept or changing any other field counts as an "Especial change". That fires the check when nothing relevant happened. It also records the Codigo, so a real Especial edit on the same concept right afterwards is skipped. The fix is to also require that eventArgs.PropertyName equals nameof(ConceptoSalarialConvenioDto.Especial) before comparing codes and updating ultimoCodigoEspecialModificado. Gating the whole condition this way keeps non-Especial events from touching the tracker. I'm not moving the property test inside the block, because then the Codigo would still be recorded for unrelated edits.

The existing comments describe the old "any property counts" behaviour, so they need to say that only Especial changes count. The constructor's -1 initial value stays as is. A test should confirm three things. A non-Especial change does not trigger the check. A non-Especial change followed by an Especial change on the same concept still triggers it. Two consecutive Especial edits on the same concept trigger only once.